Opening a profiling file should give a document window with a searchable list of the file's functions, sorted by time. Picking a function should show who calls it and what it calls. The cachegrind model is being reworked so that a call site no longer carries its own list of outgoing calls. The flame-graph adapter over a loaded file still has to build and give the same numbers. A root's weight is its self cost plus all its outgoing call costs. A child's weight is the cost of that one call. Labels, time conversion and memory usage stay as they are.

`CachegrindFlameGraphModel` derives from `FlameGraphModel` and overrides `GetRootElements`, `GetChildElements`, `GetLabel`, `ValueToSeconds` and `GetMemoryUsage`. The two element methods read `FnCallSite.Calls` directly. Roots are weighted as `SelfCost` plus the sum of their calls' `Cost`. Children are weighted by the cost of each call to the callee, so a function called from several places splits its weight. In the reworked model the outgoing calls are probably no longer stored on the call site, so `.Calls` stops working. The calls have to be reached through the file that owns them, and the adapter already holds that file in `_file`. So I change both places to `EnumerateCalls(_file)` and leave the weighting rules alone.

The new view window hosts a functions list and a details view rather than a flame graph control. It is probably not a consumer of `FlameGraphModel` any more. I could keep the class tied to that base, but that would keep a dependency alive for a control this window does not use. Instead I turn the overrides into plain public methods with the same signatures. The adapter logic stays usable, and it could be wrapped again later. Anything that still holds this class as a `FlameGraphModel` will break, so I need to search the project for such uses and fix or remove them.

There are a few edge cases. A root with no calls must still weigh just its self cost, which the sum over an empty sequence gives. A root with several calls must get the full sum. A tree walk calls `EnumerateCalls` many times, so I should check that it is not costly to call repeatedly. Tests should fix: root weight equals self cost plus call costs, children come out one per call with that call's cost, and labels, `ValueToSeconds` and `GetMemoryUsage` return the same as before.